The boulder choice sequence in BoulderChoiceSequencer is hard to read because its local variables have generic names like item, item2, num and list. These names say nothing about what they hold: the boulders being placed and then sent off the board, the save-derived random seed that picks the reward, and the insect cards drawn from the pool. Please give these locals descriptive names and update the comments that refer to them, so the seeding and reward logic can be understood at a glance. Behaviour must stay exactly the same, including the seed order and the gold-versus-insect outcome.

The sequencer spawns three selectable cards and initializes each as a "Boulder" with a Pickaxe cursor. Once one is chosen, it removes that card from selectableCards and sends the rest off the board with ExitBoard. Later it builds a reward. It reads a seed from SaveManager.SaveFile.GetCurrentRandomSeed() into a local named num. It calls SeededRandom.Value(num++) and gives a golden pelt if the value is strictly above 0.66f. Otherwise it filters the unlocked Nature choice-node cards down to insects that do not satisfy the ring trial, draws one card with GetDistinctCardsFromPool(num++, ...) into a local named list, and falls back to MantisGod if list is empty.

Nothing here is broken. The problem is only readability. Names like item, item2, num and list make the reader trace each use to learn what it is. This matters most for the seed. The post-increment order is what makes one save seed always give the same reward: the gold roll uses seed n and the pool draw uses n+1. A variable called num hides that it is a seed at all.

I'll rename in place and leave the structure alone. Both loops will use boulder. The two loops are separate foreach statements in the same method with non-overlapping scopes, so sharing the name is fine in C# and no longer needs the item2 suffix. The seed becomes randomSeed and the drawn pool becomes insectCards. I'm not pulling the seed handling into a helper or rewriting the increments as explicit n and n+1 values. Either would be a behavioural refactor with a small but real chance of changing the seed order, and the goal is a rename that cannot change results. The comment explaining the increments names the variable directly, so it has to be updated to say randomSeed++ in the same step, or it will point at something that no longer exists.

Edge cases are about preserving behaviour. Both post-increments must stay on the same calls in the same order. The gold check must stay as a strict > 0.66f. The empty-pool fallback must still test Count > 0 and take index 0. The delegate that captures selectedCard does not touch the renamed locals, so it is unaffected. The rename must not collide with a field or parameter called boulder, randomSeed or insectCards elsewhere in the class; that still needs a quick look. These are locals, so no other file should need to change.

A test should show that the reward is a pure function of the save seed. For a fixed seed, whether a golden pelt or an insect card comes out should match before and after the rename, and in the insect case the chosen card should match too. A seed whose first value is at or below 0.66 should go down the insect path, and an empty filtered pool should still yield MantisGod. The boulder placement and exit counts should also stay the same: three spawned, and all but the selected one exit.